Across the test suite, every "server down" scenario repeats the same steps: stop the session's server with `o.Sunucu.StopAsync().GetAwaiter().GetResult()`, then run the commands whose output is checked. One test class keeps its own private helper for this, and the other classes write the steps out inline. The outage setup should be a single shared step that any test can use on its session. That keeps the intent readable and stops the test classes from drifting apart. The assertions these tests make must stay the same.

This test class has a private static `SunucuKapali(Oturum o, params string[] komutlar)`. It stops `o.Sunucu`, blocking on `StopAsync`, and returns what `o.Komut` printed for the given commands. Three tests here call it after a normal run and then check for "ALERT UYARI" and the absence of "CRASH". Other test classes do the same thing by hand: they stop the server and call `Komut`. The cause is plain duplication. The helper is only visible in one class, so nobody else can reach it.

I could make the static helper public or internal and call it across classes. But the operation belongs to the session: it only touches `Sunucu` and `Komut`, and both are already members of `Oturum`. So I'll move it onto `Oturum` as an instance method next to `Komut`, keeping the name and the params-array shape. Then calls read `o.SunucuKapali("click BtnGetir")`, and the private copy here goes away. The behaviour stays exactly the same: stop first, then concatenate the output of every command. Multi-command calls, such as the one that expects two "ALERT UYARI" occurrences, therefore count the same way.

The other classes also need updating so their inline stop-then-Komut pairs use the new member. While I'm in the purchasing tests, the duplicated unplanned-receipt and return cases can share a header sequence. No new test is needed. The existing assertions on "ALERT UYARI" and "CRASH" pin the behaviour down, and they should pass unchanged after the move.